In the senior arena, the client moves on to the senior arena page or fight at the wrong moment: as soon as the match enemy data arrives, not when the senior arena fight actually starts. The jump should follow the fight start, so that looking at an opponent does not pull the player away.

The values of EnumMessageCenterComm are message ids cast from the CS_* MsgId enums, so the message center probably dispatches on the number. GotoSeniorArenaPage is tied to CS_Logic2UI.MsgId.GET_SENIOR_ARENA_MATCH_ENEMY_DATA. This means any listener for it reacts when enemy data comes back, which is earlier than it should. I am pointing it at START_SENIOR_ARENA_FIGHT instead.

I could instead have the fight-start code raise the enemy-data id. That would wrongly trigger whatever else listens for enemy data, so I am changing only the mapping. I still need to check where START_SENIOR_ARENA_FIGHT is raised and what carries its payload. I also need to confirm that no other member of this enum now shares the same value, because that would make switches on it ambiguous. The code that reads enemy data should still get its own message.

A test through the game run should show two things. Requesting a senior arena opponent leaves the player where they are. Starting the fight reaches the battle, and the Fight helper sees it finish.